The firmware-send state, like other states in the updater, is full of bare literals. These include the 1000 retry sentinel, product line 0x12, status code 50, and similar values elsewhere. Their meaning is unclear, and the same value is repeated across files that have to stay in step. Replace them with named, shared definitions so the states read clearly and cannot drift apart. Behaviour must not change.

In the send state, Tentativas is set to 1000 when it reaches 0. The same 1000 also marks the first attempt: a fresh packet is built when the last send succeeded or when Tentativas still equals 1000. A failed send resends the old buffer. The preparing state sets Tentativas to 1000 before sending starts, and the page-by-page sender reloads it the same way. So the value is a contract between several states. If one copy changed alone, the first-attempt check would quietly stop building the first packet. Product line 0x12 picks the Acesso2 packet builder, 0x0e picks the Acesso1 build elsewhere, and 18 is the same 0x12 written in decimal in the records check. AtualizarStatus(50) is a status code.

I'll point every site at shared names in Constantes for values like retry budgets and product lines, and in Utils for status and resource codes, rather than adding per-file private consts. That keeps 18 and 0x12 visibly the same thing. I'm leaving the 45000 payload size and 0x05 progress step alone for now. Still to check: the new constants must hold exactly the old values, 1000 and 0x12, and Utils.ValidandoFirmwareEnviado must equal 50. A test should confirm that the first call builds a packet and that a failed send reuses the same buffer.